The document list screen fails to open in several situations. If the document-type query fails, or a row's code is not a number from 0 to 255, loading stops. With no document types at all, setting the default selection throws. A failing grid query also aborts the screen. Loading the screen a second time on the same form can trip over the grid style from the first load. The edit button also shows in modules 6 and 7, where it should be hidden. The screen should always open and show whatever it could load.

The load handler builds a table style and adds it to dGrid_Fatura.TableStyles without clearing the collection first. On a second load the old style is still there, and the grid probably rejects a second style with the same mapping name. Next comes the loop over the document-type rows, which maps each code to its module value using Convert.ToByte. A failed query or a bad code throws straight out of the handler. After that, cb_belge_tipi.SelectedIndex is set to 0 even when the combo is empty, and that throws too. Finally btn_msj_Click fills the grid and can throw on a query error. Any one of these leaves the user without the screen.

The fix I want is narrow. I will clear the style collection before adding the new style. I will wrap the whole document-type loop in a try/catch, so a failure ends the list at whatever was added so far but the screen still opens. I am not skipping bad rows one by one, because that would reshape the large switch inside the loop, and a partial list is acceptable. I will set the default index only when the combo has items. The existing try already covers reading the module's default type, so that stays as it is. I will also wrap the btn_msj_Click call, so a failing query leaves the grid unbound instead of closing the screen. The comments have to say this new behaviour. For btn_duzenle2, visibility becomes a check that Form1.AppModule is neither 6 nor 7.

A test should open the screen with no document-type rows and confirm it shows with an empty combo. It should load the screen twice and confirm there is no exception. It should confirm the edit button is hidden for modules 6 and 7 and visible for the others.